The sale order form does not work as it stands. The tax breakdown columns are set up on a table that is never actually created, so opening the form can fail with a null-reference error. Even without that, the totals summary reads from a different table that never receives those columns. Looking up an item by code also calls a routine whose name probably does not match the loader used elsewhere on the form. The form should open cleanly, show its tax summary, and load the product when a code is entered.

Right now this part of the form declares its own `_taxTable` as a bare `DataTable` field that nothing assigns, and `BuildTaxColumns` adds Type, GstPercent, Text and Amount to it during `InitializeForm`. That is a null dereference on load. Separately, the summary rebuild in the other part of the class works on `_summaryTable`, so even a created `_taxTable` would feed nothing. There should be one table. I'm dropping `_taxTable` and pointing `BuildTaxColumns` and its comment at `_summaryTable`. In the partner file that field becomes `Private _summaryTable As New DataTable`, so it exists before `BuildTaxColumns` runs. I'm not creating a table locally here, because that would leave two sources of truth again. The existing note still holds: columns are added, not replaced, so calling `BuildTaxColumns` a second time would throw on duplicate names.

In the code-radio key handler, the lookup calls `SearchByItemCode`. The Tab handler in the other file is switching to `LoadProductByCode`, so both paths should use that one loader. The call stays inside the empty Try/Catch, so failures are still swallowed, which I'm not addressing now. A test should pin down that the form loads, that `_summaryTable` ends up with exactly those four columns, and that entering a known code with the code radio checked fills in the item.